Building on the workbench grid misbehaves. Only tiles already marked filled know their own grid coordinates, so a placement on an empty cell can land somewhere other than where it was aimed. Removing the last built object makes the table consume materials as though something had been built. The completion callback also goes through a separate table reference that can be left unset. Building should happen where aimed, and the table should be notified reliably. Deleting should never cost materials.

When the grid is created, each tile gets X and Y only if its TotalPlacements entry is true. Empty tiles keep whatever their PlacementTileBehaviour defaults to, and empty tiles are exactly the ones a player builds on. I want every tile to carry its coordinates no matter what state it is in. The filled flag should only decide which sprite it shows. A test should build the 2x1 bench on an 8x6 grid at the middle cell (4,3) and check that it occupies that spot.

Completion goes through CallerPlacementTable. That is a second public reference beside the placementTable reference the class already keeps. When nobody assigns it, the call fails. I'll drop the field and route both the build path and the delete path through placementTable, rather than making sure the extra field gets wired up. It is probably assigned from elsewhere, so I need to search the project for other users before removing it.

In delete mode, when builtGameObjects becomes empty, the code calls HandlePlacementComplete(false). That reports a finished build, so the table charges the recipe. It should pass true so the call counts as a cancel. This only works if PlacementTable actually honours CalledByCancel. Today its comment says the flag is ignored, so it needs to skip consumption when the flag is set. The same pass should fix the table so timber-pile logs are not also taken from the inventory, and swap the cursor's available and unavailable sounds, which are reversed. Tests should check that deleting the last object leaves both the inventory and the timber pile untouched.